On a sale's inventory credit note with prices that include VAT, the totals come out wrong. A percentage discount typed on a taxed line probably does not reach the total. VAT is also worked out of the whole total, so untaxed or exempt lines, such as a service, appear to carry VAT. The credit note should take the discount off and charge VAT on its taxed part only.

In the VAT-included branch, the code sets Total to Gravados + NoGravados + Excentos minus DescuentoPrecioVenta, whatever that field holds at this point. It then gets subtotal by dividing the entire Total by SI, which is 1 plus PorcentajeIVA/100. That has two effects. The untaxed and exempt amounts are treated as if VAT were inside them, which inflates the VAT. And the discount the user typed is only reflected if DescuentoPrecioVenta was filled somewhere else beforehand, which probably does not happen on this screen. The line discounts are kept separately: DescuentoGravados is taken on the taxed lines' net price, while DescuentoNoGravados and DescuentoExcentos carry no VAT.

I'll compute DescuentoPrecioVenta here. It is the taxed discount grossed up by SI, rounded to 2 places away from zero, plus the untaxed and exempt discounts. I'll then split off the no-VAT part (untaxed and exempt amounts minus their discounts), divide only the rest by SI, and add the no-VAT part back to get subtotal. That is better than dividing everything by SI and trying to correct afterwards. The Gravados and Subtotal* assignments that follow stay as they are. A test should use a sale of 2 taxed units at 10 plus 1 service at 5, with 10% entered on the taxed line. It should expect a discount of 1.74, VAT of 2.35 and a total of 23.00.